The PointDragEngine file, along with its sibling drawables and the viewer component files, carries stale using directives and a redundant `ThreeViewer` alias. They clutter the code and produce unused-import warnings. They also tie the PointDragging module to namespaces it no longer needs. I want the imports trimmed to what is actually used, with no change in behaviour.

PointDragEngine currently imports several namespaces that probably contribute nothing to this partial class. These are the Core ThreeViewer Modules and RayCasting namespaces, `Rendering.ThreeS`, the Core and ThreeCS `Extensions` namespaces, and `ThreeCS.Shapes`. It also declares `using ThreeViewer = WELSAVEL.R2S.R2SViewer.ThreeCS.ThreeViewer;` after the file-scoped namespace. Inside `WELSAVEL.R2S.Model.Client.Components.ThreeViewer.Modules.PointDragging`, the bare name `ThreeViewer` could bind to the enclosing `...Components.ThreeViewer` namespace, and that is probably why the alias exists. Before dropping it I need to check that every remaining use of `ThreeViewer` in the other parts of this partial class still resolves to the intended type, or is qualified. Otherwise the build breaks in a confusing way.

This is the same cleanup as in the translation-line drawables and the viewer component. The drawables also drop the same alias and swap the `OnMouseMove` parameter order to put the delta before the event args, so the engine's calls and overrides need to stay consistent with that. I keep `WELSAVEL.R2S.R2SViewer.ThreeCS`, `Core.Cameras`, `Core.Drawables`, `DataTransfer` and the PointDragging Drawables import. A clean build with no new warnings is the main check, and a drag interaction smoke test confirms nothing changed at runtime.